In the grid's combo box column, an error can occur when the editing control moves from one cell to the next and no item is selected. Each further edit also makes the drop-down handler fire once more. Switching between combo cells should work quietly, without errors or duplicate handling.

The grid's editing control is reused between cells, so the editing-control-showing code runs again for the same ComboBox. For SelectedIndexChanged it already detaches the handler before attaching it. DropDown is only ever added, so ComboBox_DropDown stacks up one more subscription per edit and runs several times per opening. Removing it first, the same way as the other event, keeps exactly one subscription. Removing a handler that was never attached is harmless, so the first edit is fine.

When the control is reset for the next cell it is emptied, and that fires SelectedIndexChanged with SelectedItem null. ComboBox_SelectedIndexChanged then calls ToString on null and throws. Returning early when SelectedItem is null skips the white-background reset and the topic lookup for that transient state. A real user selection always has an item, so normal behaviour stays the same. A test should edit several combo cells in a row and check two things: there is no exception, and the DropDown handler runs once per opening.